PeerCatalog keeps its own copies of RemoteConnection's error codes for a lost connection and a reply timeout. The catalog's fall-through to the next route silently breaks if those codes ever change. Its retry decision should follow RemoteConnection's own definitions.

PeerCatalog probes each paired computer through the routes discovery reports. When a catalogue request comes back with error 64 or 121, it moves on to the next route. Any other nonzero error, or missing shares, is final and becomes the "Accès refusé" result. Those two numbers live in a private constant pair, ConnectionLost and ReplyTimeout, duplicated from RemoteConnection. There they are private too, as ProtocolFailure and ReplyTimeout. Nothing ties the copies together, so a change on one side would quietly change which failures count as retryable.

I'll make RemoteConnection's two constants internal and have PeerCatalog refer to RemoteConnection.ProtocolFailure and RemoteConnection.ReplyTimeout. Then I'll drop its own copies. Internal rather than public keeps them out of the library's surface, and it assumes both files share an assembly, which I should confirm. A test should pin that either code makes the probe try the next route, while any other nonzero code ends with the refusal message.